Several parameter-screen helpers misbehave. A menu lookup stops finding items in any drop-down that contains a separator. Reading setpoints from the device accepts short replies, replies from another slave and replies with an unexpected function code, and then silently decodes the wrong block. An empty date field should default to today, but the four-digit year cannot be written. Decimal weights typed on a machine whose culture uses a point come out wrong, small values lose a unit, and high resolution is ignored. Each of these should behave correctly, because wrong values end up written to the indicator.

FindMenuStripControl walks the top-level items and then casts every entry of each DropDownItems collection to ToolStripMenuItem in the foreach. A separator makes that cast throw. The empty catch swallows the error, so the rest of that drop-down is never searched. The doc comment even describes this as the behaviour. I would rather filter the collection with OfType<ToolStripMenuItem>() so non-menu entries are simply passed over. I am keeping the try/catch because it costs nothing, but it should no longer fire on separators. The file probably needs the Linq namespace for this, which I still need to check. The doc comment changes to match.

In ReadDevice the only guard after CihazOkuByte is a null reply or function byte 131. A reply that is too short, or that carries another slave's address, gets past it. The copy step then adds nothing, and index falls back to deviceParameterList.Count - 1. That is the previous block, or -1, so a row gets decoded from someone else's registers. I want the read to fail instead. I will reject the reply if it is shorter than three bytes (address, function, byte count), if byte 0 is not GlobalVariable.address, or if byte 1 is not 3. Testing for "not 3" also covers the 131 exception case, so that test is folded in rather than kept separately. The comment about the fallback index goes away because that path can no longer be reached with a bad reply. A test should switch the link to another slave address (CihazAdresi = 2) after a good read and expect ReadDevice to return false, next to the existing closed-link case.

For the Date type, an empty value is built from today's day, month and year, each run through karakterEkle with length 2. Each part is later parsed as hex into a byte. The year arrives as four digits, which does not fit in a byte, so the parse fails. The intended BCD form needs only the last two digits. The clean place to fix this is karakterEkle, so that it keeps the trailing digits when the input is longer than the requested length. That lives in Tools, and I have to look at its other callers before changing what it returns for long input. The comment here then states that the year is trimmed. A test should check that the first three bytes of the block equal today's dd, MM and yy read as hex.

ByteDecimal currently replaces "." with "," and hands the result to double.Parse. That only works in a culture whose decimal separator is a comma. Under en-US, "1,5" is read with the comma as a thousands separator, giving the wrong number. I will route the text through Tools.changeWithDecimalSeperator so that either separator maps to the current culture's one.

The scaling also has two faults. Math.Truncate turns a product like 1.15 × 100 that lands just under the whole number into one unit less, so I switch to Math.Round. The power of ten is decimalPoint - 2 and ignores GlobalVariable.highResolution, whereas weightFormat shows one more decimal in high resolution. So I add one to the exponent when highResolution is set.

Tests for this should run with decimalPoint 4 and the culture forced to en-US. Under those settings, "1,5" must encode as 150 and, with highResolution on, "1.5" must encode as 1500. Both the culture and the global flags need to be restored in a finally block.